A backup job set to run when a test finishes, or when the device is free, on a timer or at a fixed time, never fires. The settings page and the backup window use different names for these triggers and don't recognise each other's choices. The chosen trigger should work from either place.

In the [Flags] BackupType enum, the settings page's Finish, Free, OnTimeInterval and OnTimePoint each have their own bits (1 << 4, 1 << 7, 1 << 11, 1 << 12). The backup window's checks probably test TestFinsih, TestFree, OnTime and FixedTime. So a job marked Finish never matches TestFinsih, and the finish backup is skipped. I could translate between the two name sets on the settings page or at every check. Making the settings names aliases of the window's values is smaller, and it keeps one meaning per trigger. I'll also note the mapping in the enum's summary, since the names don't line up on their own.

Aliasing has side effects I need to look at. Any saved configuration holding the old bit values will stop matching. Enum.ToString becomes ambiguous between the aliased names. A switch that has cases for both names of a pair will no longer compile. A test should add a job for a channel whose test is running and check that the backup happens when the test ends.